The panel class that the object tree host overlays on the Object Explorer tree is named FilteredTreePanel, but it doesn't filter anything. It serves the window coloring controller. The name misleads anyone reading or maintaining the coloring code. Rename it so it reflects what the panel actually does.

ObjectTreeHost keeps a private panel field, a TreeHandleWindow and a WindowColoringController. When it attaches, it builds the panel from the controller and places it on the Object Explorer TreeView. It subclasses the tree's native handle with TreeHandleWindow, because scroll bar movement raises no TreeView event the panel could subscribe to. When it reattaches, it finds the old tree and removes any leftover panels of that type from its Controls collection. The nested panel class is a plain System.Windows.Forms.Panel that holds the controller, so the "Filtered" name doesn't fit its job.

This is a rename only, with no change in behaviour. I'll rename the nested class and its constructor to ColorStripPanel and move it into a file matching the new name. I also need to update every reference: the panel field, the OfType filter in the cleanup loop, the construction site, and TreeHandleWindow's field and constructor parameter. The OfType filter matters most. If it still named the old type, the build would fail, since that type would no longer exist. I should search for any remaining references, since the class is private to ObjectTreeHost. A build is the main check. A manual check that coloring still appears and that reattaching leaves only one panel would confirm the cleanup.